The Camera360 edit-permission check still relies on the old access-level flags, while the access that GetCurrentAccess reports now follows the DataClasses access model. The check should grant editing only to users who hold the full edit rights under that model, so the tab's permission decisions stay correct.

Right now the check fetches the current person, asks _repository for the access on the given id, and calls HasFlag with Annotate | Edit | Modify. Because HasFlag over combined bits succeeds only if every bit is set, the user must hold all three. With the switch to the DataClasses access model, those names no longer describe what GetCurrentAccess probably hands back, and the unqualified AccessLevel is likely ambiguous between the SDK and DataClasses namespaces.

I'll add a using alias that binds AccessLevel to Welletec.Pilot.DataClasses.AccessLevel, as the sibling files do, rather than fully qualifying each use. Then I test against the single AccessLevel.Edit value. I understand it to be the composite of EditAttributes, EditFiles and Delete, so the all-of semantics carry over, and I'll update the comment to say so. I should confirm that composition in the enum. A test should pin down that access missing any one of the three bits yields false, and that full Edit yields true.